In the value-check logic, the parsed form of the incoming check value is held in a variable called `checkValue1`. Next to the string `checkValue` the name is confusing, and it makes the comparison branches hard to read. Please give it a descriptive name so the comparisons read clearly. Behavior must stay exactly the same.

The method parses the string `checkValue` with `double.TryParse` and returns false if parsing fails. It then compares the result against `paramValue` for each `ValueCheckType` case: `MoreThan`, `MoreThanAndEqual`, `LessThan` and `LessThanAndEqual`. The parsed double is stored in `checkValue1`. That suffix says nothing about what the variable holds and sits awkwardly beside the string it was parsed from. The existing comment about which operand sits on which side is easier to check against the code when each comparison names its operands plainly. I'll rename the variable to `numericCheckValue`, which says what it is: the numeric form of `checkValue`.

This is a pure rename inside one method. I'm not touching the operators, the operand order, the early return when parsing fails, or the comment. The variable is local, so nothing outside the method needs to change. No new test is needed beyond existing coverage. If a test exists, it should still show that a non-numeric string returns false and that each check type uses its strict or inclusive bound.